Several small types sit at the bottom of files that are about something else: the boss dummy and vehicle units, the AI execution context, the revive rule base and the unit list asset. They are hard to find and hard to own. Each type should live in its own file, with no change to its behaviour.

At the end of this file, after the closing brace of the main class, there are two extra classes. DummyCharacterInstance is the partyless unit a boss uses when it fires weapons. Its only member, BossSetDirection, passes the call on to SetDirection. VehicleInstance is an empty subclass of CharacterInstance. Neither belongs with the file's main type. I am moving both, word for word, into their own files in the same Rentetor.MetalSlug.TacticMap namespace, and the doc comments go with them. The dummy's new file needs a using for Rentetor.MetalSlug.Pathfinding because EDirection lives there.

The same cleanup covers AiExecutionContext, CanReviveBaseComputer and CharacterInstanceList. I keep every namespace and access level as it is, including the internal Allows, so no caller has to change. The project should then build with no duplicate type definitions. I don't see anything beyond a compile check that a test needs to pin down. Unity-side asset references, such as the ScriptableObject's CreateAssetMenu, probably depend on the file name matching the class name, which is one more reason for these separate files.